Opening a project or choosing an import file should show the project panel (or the import panel) centred in the main window. Today that centring reads the active form, which can be Nothing or another window, so the panel may end up misplaced or the action may fail.

Both panel-showing paths in Form1, after the project dialog and after the import dialog, place GroupBox1 and Importgroup from Form.ActiveForm's Width and Height. ActiveForm is whatever window has focus in the application, or Nothing when none does. Just after a file dialog closes, or when the form is driven without focus (a test that calls Show and then DoEvents, say), it is probably not Form1. A NullReferenceException or a panel placed against another window's size follows. The panel belongs to Form1, so Form1's own size is the right reference. Using Me says that directly and needs no focus.

The arithmetic stays the same: half the form size minus half the panel size, as the comment's example shows. I leave that comment alone, since the numbers still hold. The panel's Left and Top are client coordinates while Me.Width and Me.Height include the border and title bar, so the centring may be off by a few pixels. That was already so with ActiveForm when ActiveForm was Form1, so it is no new problem. A test should open or import with Form1 not focused and check that the panel turns visible, with Left and Top at half of Form1's size minus half the panel's.